The battle skill-end code no longer builds against the current character-ball API. Calls to SetOffsetRotZ with no argument, which reset the attacker's and surviving target's rotation, need to pass the reset value explicitly so the sequence compiles and still resets rotation to zero.

When a skill finishes, this code puts each living hit target and the attacker back in the WAIT pose, turns idle animation on, shows the life gauge and calls SetOffsetRotZ() with no argument. That call probably relied on a default parameter of zero, which the method apparently no longer offers. Other SeqBattle files are being adjusted the same way: named arguments and defaults are being dropped or passed by position. So the empty calls here probably no longer compile.

I pass 0f explicitly. That keeps the reset-to-zero meaning and matches the explicit 0 already used elsewhere. Restoring a default on the method would spread beyond this file, so I leave it alone. Both call sites need the change: the one inside the isEnemyAlive check for each hit target, and the unconditional one for the attacker. A check should confirm both characters end with zero Z rotation after the skill.